The test helper that builds a fresh test database always makes its own temporary folder and points the current app domain's DataDirectory at it. Route-handler tests that host the web site in a separate ASP.NET domain need a fresh database in the site's App_Data folder instead. They need it without repointing the test domain's DataDirectory.

Today Create picks a new temp folder named "itc-tests-" plus a GUID. It creates the folder, opens a SqliteConnection on ITC.sdf there and runs the setup command. It then sets DataDirectory on the current AppDomain and returns the folder. All of that is one step, so a caller cannot just ask for a database in a folder of its choosing. The site host builds a root with symlinked sources and wants the database under root/App_Data. That site runs in its own application domain, whose DataDirectory the site's own setup presumably handles. Setting ours there would be wrong, or at best pointless.

So I'll split out a public CreateIn(folder) that only creates the directory and the database. Create keeps its old behaviour by calling CreateIn and then setting DataDirectory and returning the folder, so existing callers are unaffected. Directory.CreateDirectory already tolerates an existing folder. The route-handler tests exercising the hosted site will cover the new path.